When I save the track list as a text playlist, file paths with characters outside my system's ANSI code page come out wrong in the saved file. Saving a playlist should keep every path exactly as the list shows it, so the file can be reopened without broken entries.

The save handler opens a SaveFileDialog filtered to text files. On OK it creates a StreamWriter with System.Text.Encoding.Default and writes each row of dt. Encoding.Default is the machine's ANSI code page, so any path character outside that page gets replaced when it is written. Paths with such characters become unreadable once saved, and reopening the playlist can't find those files.

I'll switch the writer to System.Text.Encoding.UTF8, which writes a byte order mark. That covers every character. The BOM also matters for reading back: Open Playlist probably detects the mark, but that reader still needs a check. A playlist saved earlier in the ANSI page has no BOM, so the reader should keep falling back the way it does now. The test should save a list containing a path with non-ANSI characters, reopen it, and confirm the entries match exactly.